When an updater address is given without a scheme, the update check falls back to fetching update information over plain HTTP. Update metadata should be fetched over an encrypted connection. Bare paths should therefore resolve to the HTTPS form of the update server address.

Three methods in Obvevel.Plug use the same fallback: Check, GetUpdaterInfo and a third method that calls Updater.GetUpdaterInfo. Each one tests whether updaterUrl contains "://". If it does not, the method prefixes a hard-coded base under "http://updates.example/webpublic/". So any caller that passes a relative name ends up on plain HTTP. The fix is to change the scheme to https in all three places and keep the host and path the same. Check and the third method then call GetUpdaterInfo, which checks for "://" again, but by then the address is already complete. Callers that supply their own full address are left alone, including ones that pass http.

Pulling the prefix into a shared helper or constant would remove the repetition. That is a bigger change, though, and the goal here is only the scheme, so I will edit each string where it is. I still need to confirm that the server answers over HTTPS on that path. A test should check that a bare name such as "app.xml" becomes the https address, and that an address already containing "://" comes back unchanged.